The shared helper class for actors and updaters sits in the Hword.Util namespace. It covers file kinds, default save names, status-bar captions and spin steps. Code in the Hword namespace expects to reach it there directly, so that code does not resolve cleanly.

The class should belong to Hword. Its spin step-up and step-down must keep working against the Talretec.Controls widget spin and its unit conversion. The helper that releases an event's handler chain when a dialog is torn down should stay in Hword.Util. Nothing should change in behaviour.

Today the file has one namespace, Hword.Util, which holds everything. That includes the shared rules class, whose CalcIncrease, CalcDecrease and Step take a Spin, and HwordExtensionMethods, whose Dispose unwinds a delegate chain. The app code around it lives in Hword, and it probably refers to these rules as if they were Hword members. The simplest fix that keeps callers untouched is to move the rules class into a Hword namespace block in the same file. Adding usings or qualifying every call site would be the alternative.

HwordExtensionMethods is not meant to move. So I put it right after the preceding class, close Hword.Util there, and open namespace Hword for the rules class. Once the rules class leaves Hword.Util, bare Spin and UnitTypeConverter may bind differently or become ambiguous. Other Hword code imports Talretec.Office.Controls.Widgets, which probably has its own widgets. I therefore spell out Talretec.Controls.Widgets.Spin and Talretec.Controls.UnitTypeConverter so the step logic keeps targeting the same types. I should still check the file's usings and any other Spin in scope. I also need to check callers that reached the rules class through Hword.Util: any that are not in Hword itself need a using or a qualified name.

Behaviour must stay identical. Step uses ten to the power of minus Precision, with Precision floored at zero. It formats the shown value plus or minus that step in the current culture, converts it back through StringToValue with the spin's unit, base unit and ratio, and clamps the result to Min and Max. Dispose still loops until the chain is null, removing the first handler each time. A test should pin down three things. A step at zero and at positive precision moves by one unit of the last shown digit. Stepping past Max or below Min clamps to that bound. The rules class resolves as a Hword member while Dispose still resolves under Hword.Util.